In the arena lobby, the jinrai selector can show the wrong entries when it is opened more than once in a session. After opening it for one spirit, choosing a jinrai and cancelling, opening it again for another spirit may list jinrais left over from the earlier opening, or list some twice. The selector should list only the current spirit's jinrais, each once, however many times it has been opened. A regression test should cover switching between two spirits in one session.

When `PhasePre0JinraisSelection` rebuilds the list, it clears the old entries by destroying every `Button` that `jinraisParent.GetComponentsInChildren<Button>()` returns. That overload skips inactive objects, so any button that is disabled when the selector is rebuilt survives the cleanup. Such a button can probably become active again later and sit beside the fresh ones, which would explain stale or duplicated entries once a second spirit's selector opens.

The smallest fix is to call the `includeInactive` overload, `GetComponentsInChildren<Button>(true)`, so that every old button is destroyed whatever its state. I prefer this to re-enabling or reusing the old buttons: the code already rebuilds the list from the current spirit's data, and reuse would need to match old entries against new ones. One thing I keep in mind is that `Destroy` is deferred to the end of the frame, so the check has to wait for the list to settle and must not read it in the same frame.

The test should reproduce the sequence in one run. It adds a second spirit, Birdy, next to the player's existing one. It opens Birdy's slot 3, expects the list to be exactly "Shuriken", presses Shuriken and then Cancel, and waits for the server to store `jinraiIdSlot3` as -1. It then opens Bearu's slot 1 and expects exactly "HappyTrick,Shuriken". Comparing the button names as a joined string pins down both the contents and the count. The test file also needs `UnityEngine.UI` imported for `Button`.